The modal and directional combination routines in MIBEZO use accumulators named only num and num2. These routines produce ModalUf from ModalU or DirU, Baseshear from ModalF, and Baseshear_D from VReaction1. Their loops alternate between sums of squares (later square-rooted) and sums of absolute values, depending on ModalEqComb. With those names, a reader cannot see which combination rule a line applies without tracing the loop body. I want each accumulator to say what it sums, so the SRSS and absolute-sum paths can be checked at a glance. The results must not change.

Each of the four routines has the same shape. When ModalEqComb is 1, a local double starts at zero, collects the square of each contribution, and the routine stores its square root. When ModalEqComb is 2, a second local collects absolute values, and the routine stores the sum as is. The first routine sums ModalU over ModeNo into ModalUf. The second sums DirU over DirNo into the same ModalUf array. The third sums ModalF over ModeNo into the scalar Baseshear. The fourth sums VReaction1 over DirNo for each of six rows into Baseshear_D.

In every routine the accumulators are just num and num2. Nothing in those names separates the square-sum path from the absolute-sum path. Nothing separates a modal loop from a directional one either. The only cue is whether the line after the loop wraps the value in Math.Sqrt, which makes a wrong-rule slip easy to miss on review. Related files are getting the same cleanup, where num, num2 and num4 become names like cosAngle, sinAngle and meshJointCount. So I'll follow that convention here instead of inventing a different style.

I'm choosing names that encode two things: the quantity being combined and the rule applied. For the mode loop that gives modeSquareSum and modeAbsSum, and for the direction loop directionSquareSum and directionAbsSum. The base-shear sum becomes shearSquareSum and shearAbsSum, and the reaction loop becomes reactionSquareSum and reactionAbsSum. I considered one shared pair of names across all four routines, but that would lose the link to ModalU, DirU, ModalF and VReaction1, which is the whole point. I also considered folding the two branches into a helper that takes a combination flag. That is a structural change, though, and it goes beyond a rename whose goal is identical output.

The odd details stay as they are. In the absolute-sum branches of the first two routines, the accumulator is declared once outside the k loop and reset to zero inside it. The fourth routine uses while loops with manual j and l counters. I rename only the variable and leave the declaration placement and loop forms untouched, so the reset-per-row behaviour stays exactly the same. The loop index names i, j, k and l remain too. The `if (ModalEqComb == 1)` and `if (ModalEqComb == 2)` conditions are kept separate as they stand. Any other value leaves the outputs unassigned, and a rename is not the place to change that.

Each accumulator is local to its block, so none of these renames should reach outside the methods. The public names ModalUf, Baseshear and Baseshear_D stay the same, and so do ModeNo, DirNo and ModalEqComb. Callers and any serialization of those fields need no change. I should still build the whole solution, since other files in the same namespace are being renamed at the same time.

A test should fix the numbers rather than the names. Take a small ModalU with negative entries. Under ModalEqComb 1 each ModalUf entry should equal the root of the row's squares, and under 2 it should equal the sum of absolute values. The same checks apply to DirU, to ModalF feeding Baseshear, and to all six rows of VReaction1 feeding Baseshear_D. It matters most to confirm that the absolute-sum branches still restart from zero for each row, rather than carrying the previous row's total forward.